The DES encrypt/decrypt helpers in the cryptography class lose non-ASCII characters. Accented letters, Cyrillic, emoji and similar text come back as question marks after a round trip. Any Unicode string should decrypt to exactly the text that was encrypted, so user data is not corrupted.

The encrypt method turns textToCrypt into bytes with Encoding.ASCII before TransformFinalBlock and Base64-encodes the result. The decrypt method turns the decrypted bytes back with Encoding.ASCII.GetString. ASCII encoding replaces every character above 0x7F with '?', so the information is already gone before encryption. Decryption cannot recover it. I'll switch both sides to Encoding.UTF8. It covers all of Unicode, matches ASCII byte-for-byte in the 0–127 range, and is compact. I prefer it to Encoding.Unicode because pure-ASCII inputs then produce the same plaintext bytes as before. Ciphertext already stored from ASCII-only text therefore still decrypts the same way.

Both directions have to change together. A mismatch would garble multibyte sequences. Ciphertexts made earlier from non-ASCII input already hold '?' and stay that way. A test should round-trip strings containing accented, CJK and surrogate-pair characters and assert equality. It should also check that an ASCII string encrypts to the same Base64 output as before, given the same key and IV.